Two problems in the catalog/price-list downloading. First, when a request times out or the server cannot be reached, the failure surfaces as a generic error rather than being reported to the completion callback as a timeout. Second, the CP list download writes any non-empty error body from the server to the cached cp.tsv file. That file is then parsed on later calls until a forced refresh. Timeouts should be reported as timeouts, and failed responses should never be cached, so the next call retries.

In the first path, failures fall through to a general catch (Exception ex) that reports the error to completedAction. A blocked task wraps cancellation or a connection failure in an AggregateException, so that handler never sees them as timeouts. I'm adding an exception-filtered catch ahead of the general one. It matches when the InnerException is a TaskCanceledException, or an HttpRequestException whose HttpRequestError is ConnectionError. In that case it calls completedAction("Timeout") and returns "", the same empty result the other failures give. Other errors still reach the existing handler unchanged.

For the CP list, the current code reads the body without checking the status code, unlike the free catalog path. Its own comment says an error body is cached as cp.tsv. I'll keep the HttpResponseMessage and read the content only when IsSuccessStatusCode is true, otherwise use "". The existing Length > 0 check then skips writing file_path. What the caller does with an empty result still needs a look. Tests should cover three cases: a 500 response leaves cp.tsv untouched, a canceled request reports "Timeout", and an unrelated exception still goes through the general handler.